In the columns selector command, the local list that holds the working copy of the column order is named as if it held visibility items. It actually holds column ids in display order, which get written back to ColumnOrderArray. The misleading name makes the dialog-result logic harder to follow and review. Please rename it so it says what it holds, with no change in behaviour.

The command makes a ColumnsSelectorViewModel, feeds it the parameter's visibility, and copies parameter.ColumnOrderArray into a local List<int> so that cancelling the dialog leaves the caller's array alone. When the dialog result comes back, each column id is added to that list if the column is now visible and missing, or removed if it is hidden and present. The old array is then cleared with Array.Clear and replaced by the list's ToArray(). The list is called columnVisibilityItems, yet it holds no visibility flags or items. It holds ordered ids, the same data as ColumnOrderArray. That makes the add and remove branches read as if they toggled flags, when they really edit an ordering. Newly visible columns are appended at the end.

I am renaming it to columnOrder, which mirrors ColumnOrderArray, rather than something like visibleColumnIds. Order is what the list carries and what gets assigned back. Every use is within this one method, so nothing else needs to change. No test is needed beyond confirming that existing behaviour holds.